GetTotaleTagli pops up a message box showing the raw Usp_ListaTaglio command text every time it runs. It is a leftover debugging aid that interrupts users and blocks unattended runs. The total should come back without any popup, and the tests should expect no such message.

Right now the cut-totals query builds cmdText as " Usp_ListaTaglio " followed by the two codes joined as integers and the @codiceAzienda parameter. It then hands that text to System.Windows.MessageBox.Show before it runs the command. The tests read what lands in sql.Messages, and they have adapted to this behaviour instead of flagging it. The first test asserts that the taken message contains "Usp_ListaTaglio" plus the two order codes. The test for the disabled service splits the captured text on '|' and skips empty pieces and any piece starting with " Usp_ListaTaglio" before counting 3.

I am deleting the MessageBox.Show call outright rather than gating it behind a flag. Nothing downstream needs the text, and the parameterised command runs the same way without it. The tests should pin down the absence of the popup. After GetTotaleTagli returns 2, the next message taken must be an empty string. For the disabled service, the '|' split should give exactly 3 parts with no filtering. That way any stray popup text, or an extra separator, fails the count instead of being quietly skipped.